Pressing "Check for updates" in Settings should open the update dialog and start checking straight away, then refresh the version shown. The settings window's source also still holds the room list entry type and an unused import, which makes it harder to maintain.

Today CheckUpdates_Click opens UpdateWindow with askWhenNone: true, awaits the dialog, then calls ShowVersion. The update window's constructor is moving to a checkNow flag, so this call has to follow. The intent stays the same: a manual check from Settings starts at once, unlike a quiet background check. Probably the dialog now reports "nothing newer" on its own when asked to check, but I still need to confirm how UpdateWindow treats that case. ShowVersion must still run after the dialog closes so a finished update shows.

The file also ends with RoomListItem, a wrapper for the room list. It shows "Room name" when Config.Name is blank but leaves Config.Name empty, so Save still rejects an unnamed room. I'm taking it out of this file, so I need to check every place that uses it and make sure whatever replaces it keeps that placeholder-only behaviour. The SlideDeckManager.App.Controls import seems unused here, so I'm dropping it. A test should check that an unnamed room still fails to save.